The UI test helper that acts on the newest open window gets stuck when one of its steps opens a message box. Nothing more happens on its ticks until the box closes, so a flow that pops up a confirmation just sits there. The export tests now go through the main window's buttons, which makes this a real problem. The Dovecot test script should also be found next to the test assembly.

At the moment the timer tick records the type of the newest window and then calls the user step directly inside the tick, with busy set. If that step opens a modal box, such as the one the Export flow or the abort button may show, the tick never returns. The part of later ticks that comes before the busy check, which probably looks for newly opened windows, is then stalled or skipped. Even the 60-second and failure checks that close every open window sit behind busy. I want the tick to stay short. It records the type, closes everything and returns if the time limit has passed or a failure is set, and otherwise sets busy and queues the step with BeginInvoke on the last open form. The step then runs after the tick has returned, so the timer keeps ticking inside any box it opens. The step keeps its own try/catch/finally, which stores the failure and clears busy.

Open question: open.Last() is read again inside the queued delegate and may by then be a different form. I still need to check that. A test should show the flow finishing: a ProgressWindow shown modally whose Abort is clicked by the helper while a worker is stepping. For the script path I use the location of the DovecotServer assembly rather than AppDomain.BaseDirectory, which probably differs under some test runners.